Several local variables in the map controller have vague or misleading names: `sprCtrl` holds an NPC, `td` holds aggro cells, and a one-use `prem` holds a pending fast-travel request. This makes the code harder to read and maintain. The wanted outcome is clearer, purpose-revealing local names, matching the naming cleanup going on across the client, with behaviour left exactly as it is.

In `MapController`, fast-travel activation stores `WorldService.ActivateFastTravel(map_id)` in `prem` and awaits it on the next line. `SpawnNPC` names its new `NPC` `sprCtrl`, which reads like a sprite controller. The aggro-highlight method collects every monster's `aggroArea` cells into `td`, paints them red, and keeps that list as `lastAggro`. None of these names says what the value is. That is the whole problem: readability, no bug. I'll await the call inline, since the intermediate variable adds nothing, and rename to `npc` and `aggroCells`. The same kind of renaming is happening in the inventory controller, the grid mapper and `GameSprite`, so this file follows that sweep.

Order of operations has to stay the same. The `WsHelper.BeforeSend` call still comes before the request starts, and folding the await in keeps that, because the request was already started after it. `lastAggro` must still point at the same list that was passed to `SetColorCells`, so the next clear resets exactly those cells. All of these are locals, so nothing outside the methods needs to change. No new test is needed beyond making sure it compiles and that fast travel, NPC spawning and the aggro overlay work as before.